Candidates in the hiring lists for doctors, nurses and handymen never come out above the player's level by the full configured staff level variation. The downward spread reaches the full amount, but the upward spread stops one level short. The range should be symmetric, so that a candidate can be anywhere from the player's level minus the variation to the player's level plus the variation, inclusive.

Each of the three selection builders in StaffHiringManager computes contLevel as playerLevel plus UnityEngine.Random.Range(-levelVariation, levelVariation). Both arguments are ints, so this is Unity's integer overload, which excludes the upper bound. With a HiringListStaffLevelVariation of, say, 2, the offsets can only be -2 through +1. The lists lean slightly toward weaker staff, and the top of the intended band can never appear. Nurse generation loops over HiringListDoctors rather than a nurse-specific count. That is a separate matter and I'm leaving it alone here.

The fix is to pass levelVariation + 1 as the exclusive maximum in all three places so the offset covers -levelVariation through +levelVariation. I considered switching to the float overload and rounding, but that would change the distribution at the edges for no benefit. The integer overload with an adjusted bound keeps it uniform. When the variation is 0, Range(0, 1) still yields 0, so the level equals the player's level as before. Any clamping of very low levels presumably happens inside AssignRandomStaffStats and still needs a look. A test should fix the variation, sample many candidates, and assert that both playerLevel - variation and playerLevel + variation occur and nothing outside that band does.